The Settings menu in WinFavs opens with Ctrl+Shift+S. That combination is awkward to press and works against the usual Alt-based way of reaching top-level menus. The Settings menu should open with Alt+S so it is quick to reach and behaves like other menu shortcuts.

In the designer code, MsiSettings is the top-level "Settings" menu item. It holds toolStripMenuItem3, MsiCheckForUpdates and other entries, and its ShortcutKeys property is set to Control | Shift | S. That chord is heavier than it needs to be. For a top-level menu, Alt+letter is the convention users expect, so I am changing ShortcutKeys to Alt | S. Naming, size and text stay as they are. I am editing the designer assignment directly, which keeps it a one-line property change with no handler changes. A mnemonic ampersand in Text would be the other route, but Text stays "Settings".

There are two things to check. No other menu item should already claim Alt+S, and the text "Settings" has no ampersand, so there is no underlined S mnemonic either way. Some other code may also mention the old Ctrl+Shift+S, such as a tooltip, help text or a key handler, and that still needs a look. To test it, press Alt+S with the main form focused and confirm the Settings dropdown opens. Also confirm Ctrl+Shift+S no longer opens it.